In the dialogue that warns when more than one child is selected by default, textblock-area groups should show the textblock-specific warning. Today they always show the section warning, which confuses users. The group-type references should also follow the enum's current member names.

In this dialogue, when `nrselectedchildren > 1`, the code picks `msgText`. It starts as `WARNING_selection_section` and switches to `WARNING_selection_tb` when `groupType` is `ElementGroup.GroupType.grp_textblockarea`. The `warnonly` branch then passes `Resources.WARNING_selection_section` straight to `MessageBox.Show` and never uses `msgText`. So a textblock group still gets the section wording. The fix is to pass `msgText` into that call. The caption, buttons and icon stay the same.

The comparison also needs to use `ElementGroup.GroupType.TEXTBLOCKS`. Other code now compares against `TEXTBLOCKS` and `SECTIONS` instead of the mixed older names, so the dialogues should all use the same member. I still need to check the non-`warnonly` branch below this one for the same hard-coded resource. A test should pin down that a textblock group with two default-selected children shows the tb warning, and a section group still shows the section warning.